The hot folder wizard is supposed to start only while it holds PDFCreator's mutex, so it cannot run alongside a live PDFCreator instance and change its settings underneath it. Nothing in the test suite pins that guard down today. If the mutex wrapper or the helper that checks mutexes across threads quietly stopped refusing a held mutex or stopped releasing one, the wizard could start when it should not and nothing would catch it. I want tests that cover the held, refused and released cases.

The wizard tests in this file cover settings and printer mappings, such as the default profile GUID and whether the printer exists, but not the guard that lets the wizard start at all. That guard lives in HotFolderConfigsTab and probably depends on PdfCreatorMutex and MutexHelper from taldario.HotFolder and taldario.HotFolder.Helper. I am not changing production code. I am adding a separate WizardMutexTests class so a regression in those two types shows up as a failing test.

For PdfCreatorMutex I check the full cycle. A first instance acquires the mutex, and a second instance must fail to acquire it while the first holds it. After release, a fresh instance must acquire it again. I release in a finally block so a failed assertion does not leave the mutex held for the next test. For MutexHelper, "in other thread" matters, because a mutex owned by the calling thread is re-entrant and would hide the case I care about. So I use a uniquely named Global\ mutex with a Guid suffix, which keeps runs from colliding with each other or with a real PDFCreator. The mutex is owned by a dedicated thread, and ManualResetEventSlim handshakes tell me when it is held and when to let it go.

The assertions are as follows. ExistsInOtherThread is false before the mutex exists, true while the other thread owns it, and false after that thread releases it and has been joined. WaitForMutex with a short 50 ms timeout returns false while the mutex is held, which pins its timeout behavior without slowing the suite. The events and the named mutex are disposed in using blocks. I still need to check whether PdfCreatorMutex uses a fixed global name, because if it does, a real PDFCreator running on the test machine would make the first acquisition fail.